The archive search service adds or drops the OCR text field from its combined search fields by mutating a list that every search on the same service instance shares. When several searches run at the same time, one request's OCR choice leaks into another's. The list can also be modified while another thread is reading it. A request with no archive condition also keeps whatever OCR state an earlier search left behind. Each search should honour only its own OCR setting, reliably, under concurrent use.

Right now SetOcrSearch changes the shared _combinedFields list directly. It adds OcrTextFieldName when OCR is requested and the field is missing, and removes it when OCR is off and the field is there. CombinedFields simply returns that list. Because the service instance is probably shared across requests, two overlapping searches race on the same list. One can add the OCR field just as the other builds its query, and a List being changed while another thread enumerates it can throw. There is also the early return when Einschraenkung is not a DtoArchivCondition. In that case SetOcrSearch is never called, so the field stays in whatever state the previous search left.

I will keep _combinedFields fixed and store the per-search OCR choice in a ThreadLocal<bool>. SetOcrSearch then only sets that flag, and CombinedFields returns either the base list or the list with OcrTextFieldName appended lazily through Append. Nothing is mutated anymore. I could lock around the list or copy it on every change, but that would still couple concurrent requests to one shared state. A per-thread flag separates them, provided one search runs synchronously on one thread from setting the flag to reading CombinedFields. That assumption needs a check: if any await happens between the two, the flag could be read on a different thread. I will also call SetOcrSearch(false) on the early-return path so stale state from earlier work on the same thread cannot carry over.

Tests should cover three cases. With OCR on, the combined fields include the OCR field exactly once. With OCR off, or with a non-archive condition after an OCR search, it is absent. Parallel searches with different settings do not affect each other.